Test fixtures create trunk categories by writing a bare literal 1 into the Category Type column. Anyone reading the setup has to know that 1 means "trunk". If the enum's values ever shift, these tests silently build the wrong kind of category. The seeding should state the trunk category type explicitly, in the same way the tests already name other typed values.

In the directory test setup, the trunk category "Antibodies Gala" is inserted with Type hardcoded as 1 in the SQL text. Everything else typed in that fixture is already passed as a parameter cast from its enum. The SiteParameter insert passes (int)ParameterType.DisplayProductCount as @t, and another test file passes (int)ContentType.Category as @ct. I'll make the category follow that pattern by passing (int)CategoryType.Trunk as a parameter. I'm assuming CategoryType.Trunk currently equals 1, so the stored value and the test's behaviour stay the same. I should confirm that against the enum. The alternative is interpolating the enum value into the SQL string, but that would break the parameter style the helper already uses.

The child categories don't set Type, so they keep whatever the column default is. I leave them alone. The same literal appears in the "Trunk Spy" insert in another test file, so I'll change that too. In that file @t is reused later for the trunk id, but each Sql call has its own parameters, so reusing the name there is probably fine. The existing assertions on trunk rendering should still pass unchanged.